In the circle and ellipse segmentation code, the loop variable `restCircleCircumference` doesn't hold a remaining circumference. It holds the running distance along the curve at which the next vertex is taken. The misleading name makes the loop hard to follow. Please give it a name that says what it holds, and leave the behaviour unchanged.

The loop starts the variable at `model.AlignmentArcInterval` and passes it to `GetPointAtDist` to place the next vertex. It then computes `rest` as the circumference minus that value and advances it by `initialSegmentValue`. So it is an accumulated arc distance from the start point, not a rest of anything. The real remainder is already tracked in `rest`, so the name `restCircleCircumference` collides with it conceptually. The ellipse segmentation uses the same pattern with `_restCircleCircumference`, and there the name is wrong twice, because the curve is an ellipse.

I will rename the variable to `dist` in the circle code and `_dist` in the ellipse code, keeping each file's existing underscore convention. I will not restructure the loop or touch the `rest` logic. This is a pure rename. The vertices produced for a given interval, and the ellipse's end-point handling, must stay identical. A test could compare the generated vertex lists for a circle and an open ellipse before and after the rename.